In the Mob lightning power, the three objects spawned from GameData.powerAnim below the struck tile are stored in variables named "ice", even though lightning has nothing to do with ice. This is confusing for anyone maintaining the power-up code and invites mistakes. The name should describe lightning instead, with gameplay left unchanged.

In the lightning branch of Mob, the code strikes downward only. For each of the tiles at newY+1, newY+2 and newY+3 it checks a bound on locY (below 24, 23 and 22). It instantiates GameData.powerAnim[1], or powerAnim[2] for the third tile, at that tile's position, and sends "GoExplode" to it. The instantiated object goes into a local called ice, probably copied from the ice power's block, and is never read afterward. So the name is misleading but does not cause a bug. I will rename it to bolt in all three blocks. Each local is scoped to its own if-block, so reusing one name causes no conflict. I could drop the variable altogether, but keeping it matches how the neighbouring power blocks are written, and it leaves a handle if someone later wants to parent or destroy the effect.

Pickup has the same copied lightning block, so it needs the same rename to keep the two in sync. Nothing about behaviour changes: the same bounds, prefabs and messages are used. No new test is needed beyond confirming it compiles and the lightning effect still plays.